Two namespaces in the annotation and model code have opaque, hex-like names, x6a2cd1f8a574f009 and x22e585460b2c5857. They hold the model base types (ModelBase, ComponentHost, IIdentified, IIndexed) and the shape types (Anchor, Caption, Node, Segment, DirectionVector, BoundingBox, Dimension). The names tell a reader nothing. Qualified references such as x22e585460b2c5857.Anchor are hard to read and easy to mistype. I want both namespaces to have descriptive names that match their contents. Every existing type and member should keep working exactly as it does now.

Right now this file imports both hex-named namespaces. It types its Anchor-related members through x22e585460b2c5857.Anchor: the entries and secondaryEntries lists, the single anchor field, and the Entries, SecondaryEntries and Anchor properties. The qualification is kept even with the using directive in place, probably because another Anchor is also in scope (Model is imported too). Other files follow the same pattern. Their comments stress that Curve is the shape Node and not Model.Node, and that Points holds the shape Segment and not Model.Segment. So these qualified names carry real meaning, and I can't drop them in favour of bare type names.

That rules out removing the qualifiers and leaning on using directives. The cheapest fix that keeps behaviour unchanged is a pure rename: x6a2cd1f8a574f009 becomes ModelBases and x22e585460b2c5857 becomes ShapeModels. Every existing qualifier keeps its exact position and becomes ShapeModels.Anchor, ShapeModels.Node and so on. The same goes for the base-class lists, such as GraphItem and ResultSet deriving from ModelBases.ModelBase. XML doc comments that name the namespace need updating too, so they don't point at a name that no longer exists.

The namespace declarations themselves have to change wherever those types are defined, and every other consumer has to be swept as well. A missed reference fails to compile, which makes it easy to catch. I should check that ModelBases and ShapeModels don't collide with an existing type or namespace. I also need to look for anything that stores full type names as strings, such as serialized data or reflection lookups, because those would break silently. A clean build is the main check. A test should confirm that each Anchor property still resolves to the shape Anchor type and keeps its null default.